Generated PDFs and reports get a 12-hour timestamp in their file names, with no AM/PM marker. A permit PDF produced at 3:15:22 in the morning and one produced at 3:15:22 in the afternoon get the same name. The escorted-loads-by-type report has the same problem, and so does the report that builds its name from a file name plus a timestamp. Names are ambiguous and a later file can collide with an earlier one. File names should use a 24-hour clock so every run at a different time of day gets a distinct, correctly ordered name.

Right now the supplement PDF path builds tmpDate with DateTime.Now.ToString("yyyyMMdd_hhmmss"). The comment above it even admits that hh makes morning and afternoon runs at the same clock time share a name. The ESCORTED_LOADS_BY_TYPE report and the report named from path + file use "dd.MM.yyyy.hh.mm.ss". In .NET custom format strings, lowercase hh is the 12-hour hour and uppercase HH is the 24-hour hour. So 15:15:22 renders as 03 and can't be told apart from 03:15:22. The fix is to switch to HH in all three places and update the comment and its example to show a 24-hour value, such as 151522.

I could add a tt designator instead. But that makes longer names that don't sort by time, and the output depends on culture. HH keeps every name the same length, and it's probably what was intended from the start. Names from runs in the same second can still collide, and that stays as it is. Anything that parses these names, or expects a specific name, would probably need a look, though the digit layout doesn't change. A test should fix the clock, or check the name's shape, at an afternoon time and assert that the hour part reads 15 rather than 03. Morning times from 1 AM on should come out unchanged.